In the "other airport" selector, saving with an empty airport code stores the entered latitude, longitude and elevation as an ICAO-style coordinate string in the item value. Whenever the window is shown or hidden again, or when a change is cancelled, the code box gets refilled from the item value. That puts the coordinate text into the airport code field. The next save then treats it as an airport code instead of coordinates. The code box should stay blank when the stored value is coordinate text, and keep showing real airport codes as it does now.

Right now the setter of OtherAirportWindowVisibility always assigns base.ItemValue to OtherAirportCode, and CancelOtherAirport does the same. In the save path, an empty OtherAirportCode means the value is built from lat/lon/elev through ASSphereCoord3D.ToIcaoString() and written into base.ItemValue. After that, the window is set to Hidden, and that copies the coordinate string straight into OtherAirportCode. The code box is therefore no longer empty. The save logic only uses coordinates when OtherAirportCode is blank or whitespace, so a later save probably takes the airport-code branch with this text.

Parsing ItemValue to work out whether it is a coordinate string would be fragile, and it could misread a real code. A simpler approach is to remember the exact string this selector produced. I'll add a coordinateItemValue field and set it at the point where the coordinate value is assigned. A helper, CodeFromItemValue, returns an empty string when the field is non-empty and base.ItemValue equals it, and returns base.ItemValue otherwise. Both places that refill the code box, the visibility setter and CancelOtherAirport, need to call the helper. The comments that say hiding copies the item value back should mention the blanking case.

Edge cases: an ItemValue that comes from outside, or from before any coordinate save, does not match the field and still shows as-is, so a coordinate string loaded from elsewhere would still appear in the box. Once a real airport is saved, ItemValue no longer matches, so the code shows normally even though the stale field stays set. An empty field never matches, so a null or empty ItemValue behaves as before. A test should save with a blank code and coordinates, then check that OtherAirportCode is empty after the window hides, after it reopens and after a cancel, while ItemValue still holds the coordinate string. It should also check that saving a real code afterwards shows that code again.